The `id` component's Update is supposed to hold the object at x = 0, y = -90, z = 0 degrees every frame. Instead it sets raw quaternion components, which Unity normalizes, so the object ends up at some unintended orientation. It should lock to those angles.

Right now Update copies `transform.rotation` into a Quaternion, then sets its x to 0, writes it back, reads it again, sets y to -90, writes it back, does the same for z, and writes it back again. Quaternion x, y and z are not angles, so -90 is an out-of-range component. Unity normalizes the quaternion on assignment, which gives some orientation unrelated to a -90 degree yaw. The existing comment even says the values are not degrees. The intent plainly is Euler degrees.

I'm keeping the structure and switching the local to a Vector3 read from `transform.eulerAngles`, then assigning it back through `eulerAngles`. That is the smallest change that matches the intent, and I'm updating the comment to say these are degrees. Writing one Euler vector of (0, -90, 0) would be simpler. The read-back between steps is harmless, though: Unity may report y as 270 rather than -90, but it is the same rotation.

A test should check that after Update the object faces the same way as a (0, -90, 0) Euler rotation. It should compare orientations rather than raw angle values.